The front-division layout code is very hard to follow because the helpers that fill a division with cells have meaningless names such as jO2yvZ, gma, gmb, gmc, gmh and tQQaq. Some of them share the gm prefix, so they look interchangeable. Nobody can tell from a model-name branch which cell sequence it produces without opening each helper, and some comments mention these names too. Please give every such helper a name that says what it appends to the division, and update all callers and comments. The layouts each model produces must stay exactly the same.

Each branch in this builder matches a model name suffix such as "38172", "45214-1" or "229-103". It creates or reuses a division and then calls one helper to fill FRONT_DIVISION[0]. The helpers differ in which cells they append and in what order. Some add shelves and then a recess, some add blind cells, and some end with a typed cell such as FRONT_CELL_EMPTY or FRONT_CELL_DUCT. Their names say none of this. jO2yvZ, gma, gmc and gmh sit side by side, and a reader has to keep a private map from each name to its cell sequence. The same problem shows up in the other builders that call gmb, gmd, gme, gmg, gmj and iKLcbZ. SetStileDepth is worse because its name describes something other than what it probably does, which is append a recess cell.

I plan to name each helper after the cells it appends, in order. jO2yvZ becomes AppendBlindRecessBlindCells. gma becomes AppendShelvesRecessAndCell. gmb becomes AppendShelvesRecessBlindCells. gmc becomes AppendShelvesRecessBlindAndCell. gmh becomes AppendBlindRecessAndCell. tQQaq becomes AppendRecessBlindAndCell. With one naming scheme, a reader can compare two branches and see at once that, for example, "45200" and "59200" build different shapes.

One alternative is to keep the old names and add doc comments. Comments would still leave every call site opaque, though, and they drift. Another is to add well-named wrappers that forward to the old methods, but that doubles the surface and keeps the bad names around. Since all callers live in this project, a straight rename is simpler, and the compiler catches any call I miss. I am deliberately not renaming the opaque constants u8N3ZZu8N3ZZ, dT54SdT54S and Es8tYEs8tY in this pass. They feed into the heights, and renaming them belongs in a separate change.

Some details need care. tQQaq is called in two shapes in this file. One passes plain ints with a trailing count, and the other passes an Intermediate. It is probably overloaded, so every overload has to take the new name together, or callers will bind to a different method. The "45229-1", "59229-1" and "38236-1" branches call a helper and then InsertFrontCell on the same division. The existing comment says that order matters, so I change only the name and keep the sequence. Comments that name the old helpers, such as the ones in "45229-1", "229-103" and "172-51" and the FrontDivisionsForMUH note in another builder, need the new names, or they will point at nothing. Argument lists stay exactly as they are, including expressions like 400 - u8N3ZZu8N3ZZ and the MarginTop that "172-51" passes twice.

Outside this file, the other builders call these helpers either unqualified or through FrontDivisionsBuilder. Those calls have to move too, including gme, gmd, gmg, gmj, iKLcbZ and SetStileDepth, which get matching descriptive names. I still need to check whether anything finds these methods by string, such as reflection or configuration, because the compiler would not catch that.

Since this should change no behaviour, the test to write is a regression check. For every model suffix handled here and in the sibling builders, build the front divisions and compare the full cell structure with output captured from the current code. That means cell widths, types, counts and order in each division. It should cover the two-step InsertFrontCell branches and the FrontDivisionsForGGA(359, …) branches, because those are the easiest places for a mistaken rename to pick the wrong overload or helper.